Several local names across the Pelvodor code are leftovers that do not describe what they hold. In this data model, the freshly built property set definition is held in a variable called apstyle. These names should say what they hold, so readers aren't misled. Behaviour must stay the same.

The method builds a new PropertySetDefinition. It sets Description to "WELVAZA Data", AlternateName to PropertySetDefinitionName, IsLocked to false, and IsVisible and IsWriteable to true, then returns it. The local holding it is called apstyle. Its meaning is unclear and nothing here is a style, so a reader may think it is some other AutoCAD object. I rename it to propertySetDefinition, which matches the type and the comment above. The same cleanup is going on elsewhere: bmTab in the ribbon setup, the BPVM suffixes in the view model getters, and a mismatched public backing field.

This is a pure rename of a method-local variable. The property values, the return value, and the public surface all stay exactly the same, so callers need no changes. No new test is needed beyond confirming the build and that the returned definition still carries the same flags and description.